On the printed invoice, the "powered by" line at the bottom is placed using the wrong height for the code block above it, so it overlaps the code or leaves a gap. It should sit directly below that block.

Each section of the receipt gets its vertical position from a running sum of the heights of everything above it. addQrCode starts after the footer and phones. addPowerBy adds one more term for the code block, and that term is currently fontQrCode.Height. The block drawn by addQrCode is probably sized by fontBarCode instead, which is why the last line lands in the wrong place. I still need to confirm this inside addQrCode. I'll swap that one term to fontBarCode.Height and leave every other term, and the calls to addInvoiceFooter and addQrCode, as they are.

I could instead resize the code block to match fontQrCode. But that would change what is printed rather than where the next line goes, and the offset is the part that is wrong. I should also check whether the overall page height uses the same sum. If it does, it needs the same correction, or the bottom line gets clipped. A test should pin the "powered by" y to the code block's start plus fontBarCode.Height.